When a profile list holds entries but every name is null, empty or whitespace, reading the joined profile names throws instead of returning a value. It should return null, as it already does for a missing or empty list, so callers never crash.

The getter returns null when Profiles is null or has no items. Otherwise it drops blank names, sorts the rest descending and aggregates by putting each next name in front, so the text reads ascending, for example "Anna, Carl". The comment already admits the flaw: if every name is blank, the filtered sequence is empty and Aggregate without a seed throws. I could rewrite the join with string.Join over an ascending sort, but that returns an empty string, not null. Then the all-blank case would differ from the no-profiles case. Inserting DefaultIfEmpty() before Aggregate feeds a single default string, which is null, into it. Aggregate returns a lone element without calling the lambda, so the result is null, and non-empty input behaves exactly as before.

I'll update the comment so it says blank-only lists give null. Tests should pin down four cases: all-blank names (null, empty, whitespace) give null, one name comes back unchanged, "Carl" and "Anna" give "Anna, Carl", and a null or empty Profiles still gives null.